Searching master expenses, whether all of them or only pending ones, breaks or returns wrong results when the search text has characters such as &, #, +, = or spaces. The value goes into the query string raw, so the server splits or misreads it. Users need any text they type to reach the server exactly as entered.

Both search calls in the master expense client service build the URL by interpolating payload.SearchValue straight into the query string. The general search also adds Status from payload.ApprovalStatus. The pending search sends only SearchValue. A search like "A&B" ends the SearchValue parameter early and starts a bogus one. "#" cuts off the rest of the URL, including Status. "+" may be read as a space. So the server can receive a different term than the user typed, or lose the status filter. I will wrap the value in Uri.EscapeDataString, which percent-encodes every reserved character. I'm not using Uri.EscapeUriString, which leaves & and # alone.

EscapeDataString throws on null, so I coalesce to string.Empty. That still sends an empty SearchValue, which matches what a null interpolates to today. ApprovalStatus stays unencoded, since it is probably an enum or number. The discount search and the availed-service search build their URLs the same way and need the same fix. A test should check that a term with &, #, + and spaces comes through the server binding unchanged, with Status still applied, and that a null search does not throw.